The loop that strips the ribbon and glow children from the cloned lightning prediction effect names its loop variable `flare`. That name is misleading, because the loop visits every component under the effect, not flares. Rename it so the cleanup reads accurately, with no change in behaviour.

The method clones the lightning strike prediction effect and then walks every component under it via `GetComponentsInChildren(typeof(Component))`. When a component's string form contains "LightningRibbon" or "GlowGradient", it destroys that component's whole game object. The variable is called `flare`, but it holds any component: transforms, renderers, particle systems and so on. A reader could easily think the filter only sees flare objects, or that only a flare component is destroyed. The existing comment already warns that the whole child object goes, so the loop variable is the piece that still misleads.

I am renaming it to `component`, which matches the type being enumerated, and I am leaving the condition and the `Destroy` call alone. I considered narrowing the enumeration type, but that would change which objects match, so it does not belong in a rename. The variable is scoped to the loop, so nothing outside it has to change. A check should confirm the returned effect still lacks the ribbon and glow children.